The ValuesAreReadByTheirPatterns test casts the analyzed tree to IFunctionNode into a local variable, only to cast it straight to IMethodNode on the next line. That makes the test harder to read than it needs to be. It should read its format arguments directly while checking the same things as before.

Right now the test stores Engine.Analyze(...).Tree in a local typed through an IFunctionNode cast. The next line casts that local to IMethodNode to reach FormatArgs. The local is used nowhere else, and the IFunctionNode step adds nothing the assertions rely on. I'll make it one expression: cast the tree to IMethodNode and read FormatArgs. One thing changes slightly. Today the test also fails if the tree is not an IFunctionNode. After the change only the IMethodNode cast is enforced, and I accept losing that.

The assertions stay exactly as they are. They check that the five arguments come out as NumberNode, BoolNode, WordNode, VariableNode and FormulaMethod.Date.DateNode, in that order, and that evaluating the date argument gives a DateTimeNode. Alongside this, the debugger's createValueNode gets a similar readability pass. It computes the trimmed, upper-cased text once into a local before the ValueTable lookup, so pattern matching behaves the same.